Multi-line keys and values in this settings-text reader only work when a line holds nothing but a lone "\". A field whose text ends in a "\" on the same line is not continued onto the next line, an escaped backslash at a line's end cannot be told apart from a continuation, and an escaped "=" is not turned back into "=". Stored text with line breaks or equals signs should read back exactly as written.

Today the loop handles only two special shapes: a line that is exactly "\" appends Environment.NewLine to whichever field is open (keyField before the delimiter, valueField after), and the line after such a lone "\" is appended to that field. A field like "abc\" followed by "def" is not seen as one field, and the reader never looks at how many backslashes end a line, so "abc\\" (a literal backslash) is not separated from a real continuation. I replace both branches with one general rule: if prevLine ends in an odd run of backslashes, the last one is unescaped and stands for a newline. I drop that trailing character from the open field and append "\n" plus the current line. This check goes before the delimOffset branch, so a "=" on a continuation line stays part of the field instead of splitting it. I use "\n" rather than Environment.NewLine, which matches what the unescape routine already turns a bare "\" into.

I still need to check that the previous line's trailing "\" really is the last character of keyField or valueField when the next line arrives, and how an old-style lone "\" line now flows through the fallback branch. I also add "\=" to the unescape chain, before the "\\\\" placeholder step, so an escaped equals sign comes back as "=". Tests should cover an odd trailing run continuing a key and a value, an even run not continuing, a "=" on a continuation line, and "\=" round-tripping.